The test that checks the field editor without localization controls on a single-language portal does not work the way the site is really configured. It rewrites the running site's web.config, then polls for up to thirty seconds until the page changes. The site should instead be started as the README starts it, with only English enabled. That keeps the test deterministic and true to real setup.

Today the single-language test reads run/www/web.config under Site.Root and replaces Site.Locales with "en-US=English". It then reloads EditField in a loop with one-second sleeps, waiting for "lbLabelLocalization" to vanish. In finally it writes the original text back, and it loops again until the string reappears. This depends on the host picking up config edits and on timing. It also edits a generated file behind the start script's back. The fixture already passes the languages to ./start through the LOCALES environment variable, so I'll give it a public Start(locales) that reruns ./start with the given languages. The test calls Start("en-US=English") and restores with Start(Site.Locales) in finally, so no polling and no System.IO are needed.

Matching the bare "lbLabelLocalization" is also fragile, since the text can appear in scripts or resource keys. I'll assert that the rendered element ids id="ctr_lbLabelLocalization" and id="ctr_lbValidationLocalization" are absent, and that ">Localize<" is absent. After the restart back to all locales, the test should still find ">Localize<". That pins down that the controls follow the portal's enabled languages. It probably relies on ./start restarting a site that is already running, which still needs a look.